JobTests and RuleTests each carry their own identical setup: clearing the registry before every test, closing the opened window afterwards, and a helper that fetches a gesture-page row. The duplicates can drift apart, so both fixtures should share one setup with no change in behaviour.

Right now JobTests and RuleTests each declare a MainForm field. Each has a SetUp that calls Ui.ClearRegistry and a TearDown that calls Ui.Close(form). Each also has a Row helper that returns Ui.Get<CheckLabelBar>(form, "gesturePage", name). The copies are identical. I'll pull them into an abstract WindowFixture base class in the shared test helper file, beside Ui, and have both fixtures inherit from it.

The field and Row become protected so derived tests can still assign form and call Row. The helper file needs a using for TELSAFEN.Component.FunctionPage.item, because CheckLabelBar probably lives there. NUnit runs base-class [SetUp] and [TearDown] methods for derived fixtures, so every test still starts from an empty registry and still closes its window. The base class is abstract and has no [TestFixture], so NUnit won't try to run it on its own. I'm not writing new tests. Both existing suites should pass unchanged, and that shows the shared setup behaves like the old copies.